The year-end cycle still lacks two working screens. Outside Sergipe there is no usable screen to close the fiscal year: it should run the year's check list, refuse to proceed while any item fails, and otherwise close expense and revenue accounts against the year's result account, showing the generated entries for review. There is also no way to bring accounting entries in from a text file with per-line checking before anything is saved. Opening-balance import and December bank-reconciliation carry-over also need tests through their screens, so the whole turn of the year stays protected.

The main form's fiscal-year-close button depends on the state. In Sergipe, since 2017, it opens the closing done in movements 13 and 14. Elsewhere it should open a year-closing screen, and that screen is what I am adding. It gets the check list with type "Ano" from Parametros.CheckList and colours failing rows red. "Gerar" reruns the check list and stops with "Existe inconsistência para o encerramento do Exercício." if any row is "Falha". Otherwise it generates the closing entries through MovimentacaoContabil and lists them in a second grid for review. The tests open it through the real button handler, so the helper sets frmPrincipal.sg_uf to "BA" and restores the old value in a finally. Without that, a run configured for SE would open the other screen.

The main closing scenario uses a small plan: the result account 237110100, an expense 311110100, a revenue 421110100 and the cash account. The expense is debited 1000 against cash in June, and cash takes 1500 from the revenue in July. I expect two entries of type '4'. The first debits 237110100 and credits the expense for 1000. The second debits the revenue and credits 237110100 for 1500. Parametros.fl_anoencerrado should end up as 1. Because this changes shared state, the finally resets fl_anoencerrado and frmPrincipal.AnoEncerrado and deletes the seeded documents plus "ENC" followed by the year. That is probably the document number the closing uses, and it needs a check when I write the generator. The failure case marks every 23711% account as not receiving entries. The check list should then fail, "Gerar" should show the inconsistency message, and the year must not be flagged closed.

Opening the new year goes through the existing balance-import screen. A helper rebuilds the previous year: its parameters row (closed or open), four accounts, and two entries. Cash is debited 300 against consignments and 500 against an expense, so cash has a debit balance of 800 and consignments a credit balance of 300. The helper also removes any existing opening bank movements of type '4' and deletes 118110199 from the current plan. The test then checks that only balance-sheet accounts carry over, with cash as D 800 and consignments as C 300, and that the class 3 expense is left out. The old restricted-deposits account has no entries, so it produces no item. It must still be copied into the current plan with its name, which covers the case where the new plan is missing an account the old one had. If the previous year is still open, the import must warn "não está encerrado" and create no type '4' movement.

Reconciliation carry-over is a short test. I insert a December reconciliation for 111120101 with an uncleared cheque and an uncredited deposit. After the import, both should appear under month '01' of the current year, in sequence order, with their documents and amounts unchanged.

The file import is the other new screen. Each line holds date;debit;credit;value;document;history and is parsed in pt-BR, so "1.234,56" becomes 1234.56. Each line is checked in order: at least five fields, a date inside the reference year, a positive value, and both accounts existing via ContaContabil.Existe. The result goes into a "Situação" column. LerArquivo is public so the test can load a file without the open dialog. The first file includes an unknown account 999999999. That line must show "Conta inexistente no plano", and importing must be refused with a "linhas com problema" message and write nothing. After the file is rewritten with only the valid line, the import should save one entry: 1234.56, credit 218810101, and dt_anomes set to the year followed by "03". The temp file is deleted in the finally.

Four of the tests check a count with Assert.True and join mensagens.Lidas into the failure text. If a dialog interrupted the flow, the message then shows what went wrong.